Chapter story flags are not kept when the game is saved. A flag that is on when the player saves is off again after loading. The story state of the current chapter should survive a save and load, the same as the rest of the player's progress.

Right now ChapterStub keeps its story flags in a private static array of cFlagMax bools. The save writes PlayerParam, and these flags live outside it, so they never go into the save. ChapterStub.Init replaces the array with a new one. After a load, every flag reads as false. I plan to keep the flags in a bool array on PlayerParam and have sFlag become a getter that returns PlayerParam.GetPlayerParam.ChapterFlag. That is simpler than adding a separate save step for the stub. It also means swapping in a new PlayerParam carries the flags along with it. Init should clear that array in place rather than allocate a new one, because allocating would cut the link to PlayerParam.

The writer and reader need to put the flags at the same position, right after TutorialCount. The reader has to read exactly cFlagMax booleans. This changes the save layout, so saves written before the change probably no longer read correctly, and that needs a look. In the round-trip test, I set flag 5 before saving, replace PlayerParam, load, and assert that flag 5 is on. One TopTests case sets flag 4 outside its Start callback. That callback presumably resets PlayerParam, which would wipe the flag, so the SetFlag call should move inside the callback.